The doc comments in the Language module are misleading. The LanguageString_t summary says Id_t names ids 2, 4, 5, 9, 10 and 13, but id 13 has no Id_t name. The getLangStr summary is wrapped so one line runs far too long. Maintainers need comments they can trust.

The summary on LanguageString_t lists ids 2, 4, 5, 9, 10 and 13 as having no member and says Id_t names them. From what I know of Id_t, it covers 2, 4, 5, 9 and 10 but not 13, and 13 is probably only reachable by passing a raw Integer to getLangStr. I should confirm that against Id_t before I commit the wording. The sentence then becomes a colon clause saying Id_t names all of them but 13. I also drop the trailing claim about "the other messages that Form1 shows", because I can't check it from here.

The getLangStr summary is accurate. It explains why x is Integer, and that an unknown language or id returns an empty string, never Nothing, so the Replace calls at the end can't hit a null. Only one line runs too long, so I rewrap it without changing the text. No code or behaviour changes, and there is nothing for a test to pin.